Several source files import namespaces they don't appear to use, including License4Net, License4Net.Entity, SQLjmWorkers, avosEventArgs and Microsoft.SqlServer.Management.Sdk.Sfc. This clutters the files and ties them to assemblies they don't need. The files should import only what they use and keep behaving exactly as they do now.

The file in the SQLjm namespace pulls in SQLjmWorkers, avosEventArgs, Microsoft.SqlServer.Management.Sdk.Sfc and License4Net.Entity. I believe none of their types are used here any more. The same goes for the bare License4Net import in the schedule-related files that use Infragistics.Win.UltraWinSchedule. Dropping these directives makes each file's real dependencies plain. It probably also clears the way for taking those references out of the project later, though that depends on whether other files still need them, and I still need to check that.

The catch with removing using directives is anything resolved implicitly. Extension methods, or a short type name that only binds through one of these namespaces, would stop compiling. Sdk.Sfc is the likeliest to carry extension methods or types that SMO code uses indirectly, so I lean on the compiler rather than reading by eye. The check is that the solution builds cleanly with no new errors. Behaviour can't change, because using directives produce no runtime code.